When the timing box ends a race reply with '!' before all 14 fields have arrived, the serial reader indexes past the end of the received data and throws on the serial pump. A truncated reply should not be reported as a completed race and should not crash the reader. The caller should simply get no race.

Right now the serial loop treats any '!' as "race sent back". It builds a RaceCompletedEventArgs and parses dataList at the sensorL and sensorR indices. Start clears dataList, so those indices count fields since the race began. The comment already says the '!' must come after at least 14 fields or the indexing throws. Nothing enforces that, so a short reply such as "race 0 0 4567" produces an out-of-range exception, and the test harness records it in SerialPump.Thrown. I'll guard the '!' branch so it only ends a race when dataList.Count is greater than (int)sensorR.TT, the highest index read. I'll reword the comment to describe the guard instead of the precondition. I prefer this to catching the exception or padding missing fields with zeros. A partial race isn't a real result, and silently turning it into zero times would be worse. What an unguarded '!' then does in the remaining branches still needs a look.

For the test, I'll add a truncated "race 0 0 4567" reply to the stub's replies file, between the second race and the sensor lines, so the later sensor tests still get their replies in order. The test should pin three things. Race(0, "11.2", "10.5") returns null. SerialPump.Thrown stays null. The box still received the usual four commands: A, 0, 7000, N.